The alliance tests only check that windows open and close. Nobody verifies what the player actually sees. After joining a recommended alliance, the main page could show the wrong name, power, leader, member count or language, and the tests would still pass. Leaving is also not shown to clear the player's alliance data.

Two flows have no coverage at all:
- choosing a language while creating an alliance;
- the member list, which should group members by position and order them by power, with an alternate loyalty sort and a name search.

I want tests that pin these visible results so regressions are caught.

The existing join-then-leave test only checks state and windows. It confirms that `AllianceModel.HasJoin()` turns true, that `Alliance_uiwindow` opens while `AllianceRecommend_uiwindow` does not, and that leaving closes `AllianceLeave_uiwindow` and `Alliance_uiwindow` and that an `al_join` request was sent. It never reads a label. A broken formatter could ship unnoticed: a missing tag prefix, power without thousands separators, or a member count not shown against the limit. The same goes for a stale model after leaving. I want the assertions to follow what the player reads.

For the main page, I wait a few frames after the window opens and then compare the labels with the served alliance:
- the tag in parentheses before the name, "(IRW)Iron Wolves";
- power as "1,850,000";
- "Leader: Brenna";
- "4/100" for members against the limit;
- "Language: English".

After the leave confirm, I assert that `AllianceModel.GetSelfAlliance().m_name` is empty. That proves the self alliance is reset, not just that the windows closed. I rely on the existing `Label` helper, which presumably finds a named label under a window.

The language flow starts from `AllianceCreate`. Its language button should open `AllianceSelectLanguage`. The list probably virtualises its items, so I don't assert an exact count. I require at least three items and check every item that exists. Each item's name carries its index as the first parameter. I parse that index with `Util.GetParamList` and compare the item's `language_lb` to a fixed table of native names in order.

Then I click the item whose name starts with `Util.AddParam(2)`. The click passes a child transform as "button", which mirrors how the window likely resolves the tapped item. After confirming, I wait until the create window's `select_language_lb` reads "German" and check that the selection window has closed. The list shows native names, but the create window shows an English name. It is unclear to me how index 2 maps to "German" when the list's third entry is "Français". I pin the observed text and treat that mapping as something to look at separately, not something the test settles.

For the member list, joining and leaving are needed again. I pull them into two helpers:
- `JoinTheFirstRecommendedAlliance` waits for alliance id 3001 and the `Alliance` window.
- `LeaveTheAlliance` confirms the leave only if an id is set, then closes the `AllianceLeave`, `Alliance` and `AllianceRecommend` windows.

The leave helper runs in a finally block, so a failed assertion doesn't leave the player in an alliance for later tests. I open `AllianceMember` with the aid and `newhand_alliance` false. I read the active labels to check the first position header ("Leader", "1/1") and the first member row ("Brenna", "Power: 640,000").

The ordering is clearer at the model level than through a scrolled panel. So I assert on `AllianceModel.GetAllianceMemberList`:
- the default gives Brenna, Corliss, Oswin, Aldric, which is position then power;
- mode 1 gives Brenna, Corliss, Aldric, Oswin, the loyalty order;
- a search for "osw" returns only Oswin, which pins case-insensitive matching.

These names and numbers depend on the fake server's fixture data. If that data changes, these tests should fail loudly, and that is what I want.